The face-up card clip on the card screen does nothing: setting its card index, base state or select state, reading the select state back, and filling a card's description text all throw "not implemented". As a result the inventory tabs, the equip popup and the face shown after buying a package cannot display cards. Each card clip needs to tell Flash which card it is and how it looks, keep and show its selection state, and report that state back. Description text fields need to show the card's text.

Right now the setters, the select state getter and SetFrontCardInfo of Clip_FrontfaceCard throw NotImplementedException. Callers such as the inventory plate set a card's idx and base state, and for some cards its select state, as they create each clip. The equip popup writes the description through the static SetFrontCardInfo. So any screen that lists cards fails. The clip has to keep the values it is given. Flash also needs to get them once the clip is bound, and the setters may run before then. So I keep cardIdx, cardBaseState and selectState in fields, with the defaults NONE and NonSelect. I then override InvokeCardInfo to pass Flash four values in order through SetCardInfo: cardIdx, the base state as a uint, m_cardBase.GetCardTypeNumber() and m_cardBase.CardLevel. The first two are what Flash sends back on a tap. The type number and level draw the face. After that it sends SetSelectState with the select state as an int.

SetCardSelectState may be called before or after binding. It always stores the state. It invokes Flash only when flashclip is not null; otherwise InvokeCardInfo sends the stored state later. That way a selection made before the clip exists is not lost, and nothing calls into a missing clip. GetCardSelectState just returns the stored field, so the inventory plate can check selectability without asking Flash.

For SetFrontCardInfo I set the text field to card.ToString(). The flag argument is not used for now. A test should pin down a few things. A bought card's face comes out as SetCardInfo with 0, 1, its type number and level. The description text equals the card's ToString(). An equipped inventory card reports the Equip select state. On the compound tab, a card at the highest level reports DontSelect.